The SWIG-style wrapper classes, ContactlessDesfireKey among them, read awkwardly. Calls that already take an object pass arguments through redundant (object) casts, as in new HandleRef((object) null, IntPtr.Zero) and GC.SuppressFinalize((object) this). Return values are held in locals with uninformative names such as num. The wanted outcome is wrapper code that reads like ordinary hand-written C#: no casts that add nothing, and locals named for what they hold. It matters because people have to read and review these wrappers when they debug native calls. Behaviour, signatures and exception handling must not change.

In ContactlessDesfireKey, getCPtr, swigRelease and Dispose(bool) each build an empty HandleRef. They pass (object) null as the wrapper argument, and Dispose passes (object) this to GC.SuppressFinalize. GetCipherAlgo and GetKeyId store the native return in a local called num. They then test SWIGPendingException.Pending and either return that value or throw the retrieved exception. GetCipherAlgo converts the int to ContactlessCipherAlgo without a range check.

None of this is wrong, only noisy. HandleRef's first parameter is object, so a bare null binds to it without ambiguity. GC.SuppressFinalize takes object, so this converts implicitly. The casts add nothing. The name num says nothing about its purpose, while ret says plainly that it is the native call's return value. The same patterns run through ConfigurationEventVector and ConnectionParameters, and the Thrift-generated struct has a similar oddly named flag, isset2Mode. I am cleaning those in the same pass so the wrappers stay consistent with each other.

I am keeping this to names and casts only. The generator emits the conditional with a throw expression, and I could rewrite it as an if statement. That would spread the change into control-flow shape for no gain and make it harder to check that behaviour is identical. The explicit cast to ContactlessCipherAlgo stays, because an int does not convert to an enum implicitly. The comment about the missing range check stays accurate, since values with no named member still pass through. I also leave the this. qualifiers alone.

The edge cases are about overload resolution. I need to confirm that dropping a cast never makes the compiler pick a different overload. HandleRef has a single two-argument constructor, and GC.SuppressFinalize has a single overload, so the bare null and this resolve the same way. In the other files, the enumerator casts to IEnumerator<T> and IEnumerator are implicit interface conversions. Likewise, array.SetValue with the item and no object cast still binds to SetValue(object, int). Writing Mode without the (int) cast is fine only if Mode is already an int, and it probably is, since ReadI32 assigns to it directly. Removing the cast would fail to compile if Mode were an enum, so I will check its declared type.

A test should show that behaviour is unchanged. Creating and disposing a key twice must not double-free. SetKeyId followed by GetKeyId must round-trip the same uint. GetCipherAlgo must return the enum for a known algorithm. A pending native exception must still come through from both getters. The bigger check is that the whole project compiles without new warnings.